The BusinessManage WinForm project does not compile cleanly. ConsignmentGood is ambiguous in several consignment forms, including ConsignmentInputSample, and some other names are ambiguous too. The ConsignmentInput forms carry a ComVisible attribute that probably isn't needed. The wanted outcome is a clean build without ambiguous type references.

ConsignmentInputSample imports both TaldaNia.LeasedLine.Ent and several WinForm namespaces. Probably one of these, or another file in the same namespace, also defines a type named ConsignmentGood, so the compiler can't decide which one is meant. I won't rename or delete the other type, since other code may use it. Instead I'll bind the name per file with a using alias pointing at TaldaNia.LeasedLine.Ent.ConsignmentGood. I'll do the same in the sibling forms, and alias Exchange and AppContext where they clash too. That keeps every ConsignmentGood, Exchange and AppContext reference unchanged.

The class also has [ComVisible(true)], and ConsignmentInput has the same attribute. I'm dropping it from both. My guess is these forms no longer expose members to scripting hosts, but I still need to check for any ObjectForScripting use before relying on that.

A useful check: the project builds, and the sample form still opens and saves goods.